The functional helper classes in CostObjective forward their default-method implementations (compose, andThen, and, negate, or) to static helpers on Function, BiFunction, Consumer and Predicate. Those helpers have opaque hash-like names such as __n371e0bbe69d3da72c8a9571a. Nobody reading the code can tell which default method a call reaches. The same opaque calls appear in other files too, and those are moving to readable, per-interface default-method entry points. CostObjective should follow the same convention, so every forwarding call names the operation it performs and the build stays consistent.

Today, every small helper class in CostObjective that implements a java.util.function interface also supplies that interface's default methods by hand. BucketMemberSelector, the identity mapper, PropertyCreator, WeightKeySelector and the other Function classes forward compose and andThen to Function.__n67dba47f1395bfb0dcac5b18 and Function.__n371e0bbe69d3da72c8a9571a. The BiFunction classes forward andThen to BiFunction.__n371e0bbe69d3da72c8a9571a. PropertyApplier forwards its Consumer andThen to Consumer.__n371e0bbe69d3da72c8a9571a. The three Predicate classes forward @and, negate and @or to three more hex-named statics. The behaviour is correct, but the names say nothing. The only way to tell which one is andThen is to notice that the suffix matches across interfaces.

Other files are already moving to a nested __DefaultMethods holder on each interface, with methods named after the Java default they carry out: compose, andThen, and, negate, or. Once that is done, calls to the hex-named statics in CostObjective probably no longer line up with the rest of the code, or may not resolve at all. I'll need to check whether the old names stay around. Either way, CostObjective should move to the same entry points.

I'm keeping the current design, where each class implements compose/andThen and the predicate combinators itself and forwards to a shared static. I considered dropping the explicit overrides and relying on C# default interface members. That would change how these interfaces are bound across the whole project and is not something to decide in one file. I also considered writing the composition inline, for example a lambda-based compose. That would duplicate logic the interface already owns and could drift from Java semantics, such as null checks on the argument. Plain forwarding keeps behaviour exactly as it is and only changes where the call lands.

Some details need care. Predicate's and/or are C# keywords only inside patterns, and the implementing methods are written @and and @or. On the __DefaultMethods side the calls read Predicate.__DefaultMethods.and and .or, matching what the other files already use. negate takes only this, while the others take this plus the other function; argument order stays (this, other). BiFunction.andThen takes a Function and returns a BiFunction, and Consumer.andThen takes a Consumer. Those signatures don't change, only the target. The mapping is direct: the 371e… suffix becomes andThen, 67db… becomes compose, 25bf… becomes and, b80c… becomes negate, and 5ac9… becomes or.

Beyond this file, every other call to the hex-named statics has to move the same way. Some are already moving in other files, but I should search the whole project so no stray call is left pointing at a name that may disappear. The ToDoubleFunction unboxers (CostUnboxer, ValueUnboxer) are not affected as far as I can see here, but I'll confirm they have no forwarding calls of their own.

For tests, I want to cover each combinator through these helpers. Composing a selector with compose and andThen should apply functions in the right order. A BiFunction's andThen should post-process its result. PropertyApplier.andThen should run both consumers in order. For predicates, negate should flip test, and @and and @or on the covered and uncovered filters should give the expected truth table. Any existing tests that exercise the cost objective's weight assignment should still pass unchanged, since nothing about the results should differ.